The MySQL helper has separate code for plain and parameterized reads and writes, and the two read paths return different tables. A parameterized read does not number repeated column names from a join the way a data adapter does, and does not name its table "Table", so the result may not write as XML. Both reads should give the same table shape, with a plain read still taking the requested table name. Storing an error under the next number of counter 800 in BS{vv}Foutmeldingen is also repeated in several places and should be done in one place.

Right now the plain read opens its own connection, builds the table with `MaakTabel(rd, NaamTabel)` and fills it row by row with `VoegRijToe`. So repeated column names get numbers, and the table gets either the given name or "Table". The parameterized read `LeesMetParameters` instead calls `DataTable.Load`, which builds the columns its own way and leaves the table without a name. The plain execute path also repeats the connection-and-command code that `VoerUitMetParameters` already has. Callers get different results depending on whether they pass parameters, and that is the real bug. The duplicated code is what lets the two paths drift apart.

I will keep `MaakTabel`/`VoegRijToe` as the one way a table is built, because the "Table" name and the numbered duplicates are what the XML writing relies on. I will use it inside `LeesMetParameters` and have the plain read and plain execute call the parameterized methods with no parameters. This is probably fine if the parameter argument is a params array; I still need to confirm that `AddRange` accepts an empty one. `MaakTabel` then no longer needs a name argument and always names the table "Table". The plain read sets `dt.TableName` afterwards only when `NaamTabel` is not empty, so an empty or null name still gives "Table". I also need to check whether `LeesMetParameters` and `VoerUitMetParameters` catch and log errors themselves. If they do, the outer catch in the plain methods would log the same error twice.

The logging block computes a counter-800 number through `SysteemTabel.Teller` and calls the long `BewaarFoutmelding` overload with the branch's Foutmeldingen table and "user machine" as the sender. That block goes into a short internal `BewaarFoutmelding(FormulierNaam, e, PlaatsVanDeFout)` in `ScriptaUtils`. `ScriptaFoutmeldingAsync` should use it too instead of its own awaited counter lookup and table name. It then has nothing left to await, so it returns a completed task. The `prvBezigMetLoggen` guard and the fallback to `Trace` stay as they are. The SQL text is still appended to the message before the call.

Tests should check the following. A parameterized read over a join with a repeated column name gives numbered columns and a table named "Table" that writes as XML. A plain read with a name gets that name, and one without a name gets "Table". A plain execute still returns true on success. A failing query still stores one error with the SQL text attached, and a failure while storing that error does not cause logging to recurse.